The position panel's row building can only be driven by full ColumnConfig objects. That makes it hard to exercise from tests that have no window or column configuration. The goal is to build a position DataRow from just each column's name, type and colour type, with the existing behaviour unchanged.

Today BuildDataRow takes a ColumnConfig array and loops over it. For each config whose Name is in the dict, it writes BuildCell(Name, ColumnType, ColorType, value) into the row. Only those three fields are read. The tests I'm writing want to build rows the way the position panel does, using a plain table of name, ColumnType and ColumnColorType tuples. They should not have to construct ColumnConfig objects, which probably come from UI configuration.

So I'll move the loop into an internal overload that takes an IEnumerable of named tuples. The public ColumnConfig method will project into that overload with a LINQ Select, which needs System.Linq. That gives one code path, so the tests cover the real logic rather than a copy. Columns missing from the dict are still skipped and their cells left untouched. A test should pin down that each typed column yields the expected cell from BuildPosDict output for a sample PositionInfo. Making the overload internal probably depends on the test assembly having internal access, which still needs a look.